A page listing subgenre groups fails when more than eight groups have videos. Each group that has videos takes the next letter for its sidebar ad slot id, from adpos_rightA through adpos_rightH. When a ninth group with videos appears, the code indexes past the end of the letter table and the render throws. Pages with many populated subgenres should still render every group. Groups beyond the available letters should show their video grid and sidebar column, just with no ad slot in it.

Today, inside the loop over subgenres, a group whose `thisSubVids` has entries reads `alpha[a_count]` to get its letter. `alpha` holds eight entries, "A" through "H". It is probably advanced for each populated group, as the summary comment says. Nothing checks `a_count` against `alpha.Length`, so the ninth populated group goes out of range and the whole control fails. The letter is then used three times, in the closing markup. That block closes the video-grid row and the column, opens the `is-sidebar` column, and writes the hardcoded ad container and the `googletag.display('adpos_right{alp}')` script.

I'll guard the lookup so `alp` is null once the letters run out. I'll also pull the ad container and script into their own string, which is empty when `alp` is null. The closing markup stays the same and always wraps the sidebar column. That way the row, column, section and sidebar tags still balance for every group, and the layout stays intact.

I could extend `alpha`, but the ad slot ids are probably defined on the ad server side, so inventing adpos_rightI would create slots nobody serves. Wrapping the index with modulo would repeat ids on one page, which breaks `googletag.display`. Skipping the slot is the honest outcome, and I'll update the summary comment to say so.

Edge cases: exactly eight populated groups should behave as before. Groups with no videos still use no letter. A test should render nine or more populated subgenres and check three things: no exception, the eight distinct ids A–H each appear once, and later groups have an empty `is-sidebar` div with balanced closing tags. Whether `a_count` increments in the right place needs a look in the unchanged part of the loop.